Several billing summary forms wire their grids to event handlers named dgvRegistros_*, even though the grids are dgvResumenClientes, dgvResumenArticulos, dgvResumenDistribuidorMes and similar. One tab's Click is even bound to a handler named after a different tab. Reading a form, you can't tell which grid a handler serves. Each grid should be tied to a handler named for that grid, with behaviour unchanged.

In this designer file, dgvResumenClientes subscribes CellContentClick, CellContentDoubleClick, CellMouseDoubleClick and SelectionChanged to dgvRegistros_* methods. That name probably dates from a generic grid and got carried into each copied form. In the clientes form's code, the SelectionChanged handler does real work: it calls u_VerGlosaClientes and keeps the totals grid in step with the selected column. The other three handlers are empty. Nothing is broken at runtime. The cost is in maintenance: when every form has its own dgvRegistros_SelectionChanged, it is hard to find the right logic, and the designer can point at the wrong method.

I rename each handler to grid name plus event (dgvResumenClientes_CellContentClick, and so on) and update both the designer subscriptions and the method declarations together. If only one side changes, the form fails to compile. I keep the same signatures and bodies, so behaviour stays the same. The other forms need the same treatment. The tbpResumenMes Click handler gets its own name too. dgvResumenArticulo only has three subscriptions, so only those three change. A quick check is that the project builds and that selecting a column still updates the glosa and totals grids.